GetPrice is confusing to read. It gathers product identifiers (brand, name, article number and color joined together) into a list called `prices`, and it loops over them with a variable called `price`. Those names suggest price values. Please rename them so they say what they hold, without changing the SQL that is built or the rows that come back.

GetPrice walks the given rows and builds a key for each row from ProductBrand, ProductName, ProductArticleNum and ProductColor, joined with underscores. It adds each key once, skipping empty keys. Then it builds a query on ST_Price for the user's ShopID. The keys go into an IN list, each one passed through SqlSafe. If there are no keys, the query gets "1=2" instead. The trouble is only the naming: the list is `prices` and the loop variable is `price`, but they hold product keys. A reader could easily think they hold money values. I'll rename the list to `products` and the loop variable to `product`, which matches the local `product` already used when the key is built.

Reusing `product` as the foreach variable is fine here. The earlier `product` is declared inside the first loop body, so its scope ends before the second loop starts. I still need to confirm this compiles with no clash. The logic stays the same: the empty check, the dedupe with Contains, the trailing-comma trim and the order by clause. So the generated SQL text should come out identical. A test could pin that down by comparing the SQL built for duplicate rows and for an empty input before and after the rename. The other files touched get the same kind of rename.